The FE stress-results class no longer lines up with the caching helper the rest of the project provides. It still names the old memoizer type and its get-or-compute method, so it probably fails to build. The class should build against the helper as it exists now, and keep the same caching: each combination of result type, flank and display flag is computed once, and later calls get the same array back.

Right now the class holds a private readonly memoizer built from Memoizer. The unflanked stress method and TEResultsFlankFor call GetOrPutIfAbsent<double[,]> on it. Each passes a string key and a delegate that runs the uncached overload. The first key joins "StressesFor", the result type and the flag. The flank key is formatted as "StressesOn{0}For{1}{2}". The comments say later calls return the same array instance, which callers must not change. The helper type the project offers now is probably HGV, and its get-or-compute member is probably LT. Both names are unclear, but they are what the project exposes, so this class has to use them.

I keep this to a straight rename. I change the field type and constructor to HGV and switch both call sites to LT<double[,]>. The key strings, the delegates and the comments stay as they are. I don't add an adapter or wrap the old name: one field and two calls don't justify it. I still need to confirm that LT keeps the same signature and the same get-or-put behaviour, and look for other users of Memoizer. A test should check that repeated calls with the same arguments return the same instance. It should also check that FlankA and FlankB, and each flag value, are cached separately.